In the wizard's fourth step, each block should appear at the centre of only those sub-blocks that are fed by the reservoirs the user picked in step three. Sub-blocks fed by other reservoirs, or by none, should not pull the block's position away. Nothing currently guards this, so the block could quietly drift to the centre of all its sub-blocks and the map would mislead users. The behaviour needs to be pinned down so that it stays correct.

Step4 probably builds a tree of blocks, and each node's Tag holds an IrrigationUnit whose Geometry is the position worked out for that block. The rule I need to protect is that this position comes only from sub-blocks whose Source is one of the reservoirs checked in Step3. No existing test covers it. A change to how blocks get their centre could therefore average in every sub-block and still pass. I am only adding a test here, because the gap is in coverage. I will not touch the wizard code until the test shows it is wrong.

The test sets up one reservoir, "Centre Dam", at (-8, 38), inside a session scope from BDManagerBaseClass. It gives a block two sub-blocks made as small buffers around points. Sub-block A sits at (-9, 39) and has no Source. Sub-block B sits at (-8, 38) and has the reservoir as its Source. I make the sub-blocks polygons, not points, so the centring works on real areas. Each buffer is symmetric about its point, so its centroid should fall on that point. I round to six decimals so that floating-point noise does not cause failures. The test then drives a TestWizard forward. In Step3 it checks the "Centre Dam" node, then keeps calling Next until Step4 is current.

The key assertion is on the edge case where one sub-block has no source at all. If that sub-block were counted, the centre would move to about (-8.5, 38.5). The test expects exactly (-8, 38), which is the only sub-block fed by the chosen reservoir. Lookups use Single on node text, so a missing or duplicated node fails loudly. The test closes the wizard at the end so later tests start clean. I reuse the Forms.Descendants helper and the ModelTests.Reservoir factory that other tests in this class already rely on.